The test content has no summons, so the game's minion path never runs: nothing calls a minion onto an ally, and the prefab reference for the perk that makes a summon act after its owner is never filled in. I want a small minion, a Wisp, that a player monster (Nixe) and an enemy (Hexmoth) can call onto an ally, with Hexmoth's script trying it first. Only the default attack shows a hit effect today, and the Wisp's own attack should show one too. Every damaging action should show a hit effect at impact.

The content builder makes every monster the same way. MakeMonster creates a prefab, adds a plain Monster and a plain MonsterStats, and fills in the rest. A summon has its own monster and stats types (Summon and MonsterStatsSummon, which carries BaseMaxEssence and PerksToApplyToOwner), so I can't build one with it. Cloning its body for summons would duplicate about forty lines. Instead I make the builder generic, MakeMonster<TMonster, TStats> with constraints on Monster and MonsterStats, and keep the old signature as a thin wrapper that passes Monster and MonsterStats. Every existing call then stays the same.

The summon needs the perk that lets it act after its owner. The game reads that from the prefab set, and at present nothing assigns SummonActionPerk. I build it beside PerkDamage: a "Perk Summon Action" prefab with a Perk (ID 3351, named "Minion", with short and long descriptions and the blank icon) and a PassiveStartSummonAction component. I add it to Referenceables and assign prefabs.SummonActionPerk next to prefabs.PerkDamage. It needs a free ID, and 3351 has to stay clear of the other perk IDs, so I'll check that.

The Wisp is a Wild summon with 10 health and BaseMaxEssence 3. Its only action is Wisp Bolt, a free SingleEnemy spell that deals 3 damage. Its PerksToApplyToOwner is an empty list and not null, because summon code probably iterates that list when the summon lands. I set CannotUseDefaultAttack on its MonsterAI so it acts only through its owner, via the perk, and never picks the default attack on its own. Call Wisp is a SingleAlly spell costing 1 Neutral, with an ActionSummon whose Summon is the Wisp prefab. Nixe gets it as a third action. Hexmoth gets Call Wisp and Harden, and its script becomes callWisp, harden, hex. That way the AI tries the minion first, then Harden's shield and Barrier, then the hex, whenever its aether allows. This script drives ActionSummon and ActionShield in real enemy turns. Those modifiers now read the caster and target through Action instead of action, which I should confirm still resolves correctly.

Hit effects: only DefaultAttack gets FxContent.AddActionVfx today, which is why Wisp Bolt would hit with no effect. Adding one call per action would be easy to miss, so I move the call into AddDamage. Every action with an ActionDamage then gets its hit effect, and the separate call after AddDamage(DefaultAttack, 4) has to go or the default attack would get two. I pass null and a delay of 0, because an action like Wisp Bolt can end at once. A delayed effect would probably play after the action is over, or not at all. What the null argument selects is worth a second look in FxContent.

Edge cases: a monster that already has a summon on it, when Call Wisp targets that ally again. Whether Hexmoth's AI can pick a SingleAlly target when it is alone. And what happens when essence reaches zero, since the Wisp should leave then. I'd also check that building the Wisp through the generic path doesn't add a second MonsterAI or other components that a summon shouldn't have.

A test should pin down four things. The Wisp prefab carries Summon and MonsterStatsSummon, with BaseMaxEssence 3 and a non-null, empty PerksToApplyToOwner. prefabs.SummonActionPerk is set and has a Perk with ID 3351 and a PassiveStartSummonAction. Every action built through AddDamage has exactly one action VFX, the default attack included. Then in combat, Hexmoth's first affordable turn summons a Wisp onto an ally, and the Wisp acts right after that ally's action.